The data-access helpers for delivery notes (bondes) still build their SQL by gluing the numeric id straight into the query text. This covers looking up a bonde by id and computing its HT, TTC and TVA totals. Other lookups across the data layer are moving to bound parameters, and these should match so every query is written the same way and values reach SQLite as typed values rather than as text. Lookups and totals must return exactly what they return today for the same id.

Today BondeWithId and the three totals, TotalHT, TotalTTC and TotalTVA, each pass a string to Connection.AfichResult. That string ends in "where id=" or "bp.idBonde=" followed by the integer converted to text. BondeWithId hands the resulting table to PremiereLigne. The totals read Rows[0][0] and run it through Convert.ToDouble. The totals join T_BondePrd with T_PrdCmd on idPrdCmd and sum qte*price, the TVA share qte*price*tva/100, or the two added together.

The goal is consistency with the rest of the data layer. Sibling helpers for commandes, produit-commande lines, bonde lines, factures, clients, villes and fournisseurs are all being moved to building a SQLite.SQLiteCommand with a named placeholder, adding the value with DbType.Int32, and passing the command to AfichResult. I'll follow that pattern here: @id for BondeWithId and @idBonde for the totals. That keeps the SQL text itself constant. One option would be a shared helper that takes a query and an id. I'd rather keep each method self-contained and match the sibling code, since they are changing in the same shape and a helper would be a separate refactor. I should confirm that the AfichResult overload taking a command attaches the connection before executing it.

Results should not change. The integers bind as Int32 and the comparisons against the id columns are the same as before, so each query should still select the same rows. The comment above TotalHT notes that a bonde with no lines sums to NULL and the conversion throws. That behaviour is outside this change, and I'm not altering it here. The summed expressions and the Rows[0][0] read stay the same.

I also need SQLite and DbType in scope in this file. Several sibling files need a `using SQLite = System.Data.SQLite;` alias added, so I have to check whether this one already has it, along with System.Data. A test should seed a bonde with a couple of lines at known quantity, price and tva. It should then assert that BondeWithId returns that bonde and that the three totals come out exactly as the arithmetic predicts, so any regression in the binding shows up as a wrong value.